The wave-front loop in the router is hard to read because its control flag is named `done`, yet the loop keeps going while that flag is true. Anyone reading `RunWaveFront` is likely to misread when it stops. Please make the flag's name match its meaning, so the loop clearly runs as long as some queue yielded a cell in the last pass. Routing behaviour must not change.

Right now `RunWaveFront` sets `done` to true, loops while it is true, clears it at the top of each pass, and sets it back to true when it dequeues a `WaveCell` at the first `_pq[lo, hi]` take in the `for` loop or at one of the takes after that loop and expands it without finishing. So the flag really means "something was taken this pass", which is the opposite of what `done` suggests. The comment inside the inner `for` loop already speaks of "progress" and says the loop ends once all four queues are empty, so `progressed` matches the wording the code already uses. I considered flipping the flag's sense and keeping a "done" name, but that would mean negating the `while` condition and every assignment. That is more edits and more chance of error than a plain rename.

The rename has to cover every place the flag is set: inside the `for` loop over the `_pq[lo, hi]` take, and after the loop for `_pq[lo, lo]`, `_pq[hi, hi]` and `_pq[hi, lo]`. If I miss one, it will not compile, so the compiler will catch a missed spot. The early returns from `ExpandWaveFront` and the later null-return check tied to the 1000-cell count keep their current logic. Other files are changing too, and I still need to look at whether any of them refer to this flag. Existing routing tests should pass as before. A test that pins both exits is worth having: one where a route is found and the result comes back, and one where the queues drain and the loop ends.